Two customer behaviours break as soon as things stop being one-to-one. When two or more customer cars are assigned to the same shop spline, that spline moves faster than the spawner's car speed, because each car riding it pushes it along again. Separately, a shopkeeper who is slow to reach the shopper after the last shelf never bills, so the shopping visit never finishes. Cars on a shared spline should move at the spawner's single speed, and billing should still happen however late the keeper arrives.

In CustomerCom's update loop, every car index i checks whether shopCurvys[curvyIndexList[i]].MoveFirst is true and, if _MoveTime is not NaN, advances that spline's _MoveTime. curvyIndexList maps cars to shop splines and can hold the same spline index more than once, so a spline with two cars is advanced twice a frame, and three cars advance it three times. The fix I want is that a spline moves once a frame, by its first car only. Checking that curvyIndexList.IndexOf(curvyIndexList[i]) equals i does this in the same loop without a second pass or a per-frame set of visited splines. The start-moving branch with the 3-second cooldown stays as it is, since setting MoveFirst twice is harmless. I'll extend the comment to say a spline is advanced once a frame by its first car.

In CustomerShoppingCom, billing needs the keeper within 1.05 of the agent, isPaied false, and target.Count == count. My reading is that count probably keeps climbing past target.Count while the shopper waits for a slow keeper, so the equality is missed for good and the visit never ends. Changing it to count >= target.Count keeps the rule "all shelves done" and accepts overshoot. It still needs a look whether count can ever overshoot before the last shelf is really finished, but the comparison only loosens above the old value.

For the car test, I'll create two more cars by invoking the private CreateCustomerCar through reflection, so that two of the three share a shop spline. Then I take the distinct spline indices from curvyIndexList, wait until all those splines have MoveFirst set, and record each _MoveTime. After one step, each must have grown by exactly carSpeed times 0.1, to three decimal places. That pins down the single speed per spline, and a doubled spline would fail it. The wait for a door to open rises from 400 to 600 steps, since at the slowest speed, 2, the 100-long road takes 50 seconds.

For the shopper test, I'll make it a theory over keeper speeds 10 and 1. At speed 1 the keeper arrives long after the last shelf, which is exactly the case that never billed before. The billing wait goes from 100 to 300 steps. The assertions stay the same: the visit is finished, keeper and shopper are within 1.05, and the single reward is 1500.